The Menus scene has no fan challenge yet. The App and MenuManager now expect a fan challenge button on the main menu, a fan challenge menu prefab, the league table row prefabs, the fan team row prefab and a merchandise manager, but the scene setup never builds or wires them. Without them the new feature has nothing to show and its references stay empty. The scene setup should provide all of these. Characters and merchandise should be drawn with the right skin, shirt and item sprites, so the fan challenge opens with everything in place from the main menu.

The static scene builder sets up the Menus scene today. It parents the how-to pages and gives each one a TextMesh, and its prefab helper destroys a child placed in the scene and hands back the engine's prefab of the same name. None of this touches the new fields on App and MenuManager. Those fields are fanChallengeButton, fanChallengeMenuPrefab, the three fan challenge table row items and fanTeamListItem. App.Awake calls fanChallengeButton.setText and sets its click handler, and showFanChallenge instantiates fanChallengeMenuPrefab. If these are left unset, the menu scene probably fails as soon as it wakes.

The need is to build the fan challenge in the same place and style as the rest of the scene setup. I plan a single buildFanChallenge(app, menuManager) call at the end of the existing build, so all fan challenge wiring sits in one routine. The four MenuManager row items go through the existing prefab helper. That matches how MenuManager's create method expects prefabs rather than live scene objects. The button gets parented under app.mainMenu so that it tweens and hides along with the main menu.

The fan challenge menu prefab needs its sprite tables filled. These are the rank level sprites, the player and opponent FixtureCharacterShow faces and shirts, and an Animation component on newMerchBox so it can animate when new merchandise arrives. I write the processed prefab back into app.fanChallengeMenuPrefab, because App instantiates from that field.

I don't hand-write the skin and shirt arrays for each character. A small dress helper fills any FixtureCharacterShow from two shared name tables, skin colours and shirt patterns. A sprites helper loads each name under a path from Resources. Keeping the names and the sprites in parallel arrays keeps the index lookups in the show consistent. The shirt pattern names also feed the MerchandiseManager's shirtTypes and topShirtSprites, so the character shirts and the merch shirts share one vocabulary.

The merchandise catalogue is a public merchKeys table, so other code and tests can refer to it. Each key becomes a prefab through a public merchItem. Keys ending in "Shirt" become MerchandiseShirtItem, and the rest become plain MerchandiseItem. That suffix rule relies on naming. It covers merchShirt, merchAwayShirt and merchThirdShirt. It does not cover merchTrainingTop, which is probably intended, since that is not a shirt variant, but it is worth keeping in mind when keys are added. Each item also gets a Button and has the same sprite set as its top and bottom sprite. Its fixture character is dressed too.

Edge cases: Resources.Load returns null for a missing sprite, and the `as Sprite` cast keeps it null without throwing. A missing asset therefore shows up as a blank sprite, not a crash. A test should pin this down. Every name in the rank, face, shirt, shirt-top and merch tables should resolve to a non-null Sprite. merchPrefabs should match merchKeys in length and order. Exactly the keys ending in "Shirt" should be MerchandiseShirtItem. After the build, the button's parent should be the main menu's transform. I still need to check that the EngineHost prefab and build calls accept these names, and that the scene really contains the children being destroyed by the prefab helper.